Help text added through HelpAdd.aspx keeps its HTML, and the rich-text filter only drops `<script>` blocks. Event-handler attributes such as `onerror` on an `img`, and `javascript:` links in `href`, are stored unchanged and reach anyone who views the help page. These should be stripped on save. Ordinary formatting (`p`, `b`, `img src`, links) must be kept as written.

Right now `Firebody` removes `<script>` elements with a regex, including unclosed opening tags. It then doubles single quotes for SQL. Everything else in the markup passes through, including `on…=` attributes and `javascript:` URLs. I want to keep the existing approach of saving HTML and removing only the dangerous parts, rather than encoding the whole body, because the editor content has to render as formatting. So I'll run a second pass over each opening tag. The tag pattern accepts quoted values, so a `>` inside quotes doesn't end the tag early. Within each tag I remove `on\w+=value` and any `javascript:` or `vbscript:` prefix. The `on` only matches right after whitespace, `/` or a quote, so attribute names that merely contain "on" are left alone.

This leaves two visible traces, and the test should pin both in the exact stored string. The space before the removed attribute stays, giving `<img src="a.gif" >`. Removing only the scheme turns the link into `href="x()"`. The test should also keep checking that the script block disappears and that `htype` stays 3. The upload and encoding fixes on the gift and report pages get their own test updates.